An arc or pie drawn with a negative sweep (for example 描画角度=-360) and the even-dash line style does not get its dashes spaced evenly the way the same shape with a positive sweep does. The even-dash setting should give the requested number of evenly spaced dashes whichever direction the sweep runs. Then reversed arcs look the same as forward ones.

Today the even-dash branch works out Lsp, the pixel length of one dash-plus-gap unit, from the swept arc length: c times (rotateSW * 360 + angleSW) / 360, divided by avDashNum and by (avDashLine + avDashSp). The pie branch adds (sizeW + sizeH) / 2 for the two radii. When the sweep is negative, that arc term is negative. For an arc, Lsp comes out negative. For a pie, the radii term is reduced. Dividing by sLineW to get GDI+ dash lengths then gives nonsense, so the dash count no longer matches avDashNum. The drawing itself sweeps in either direction, so only the length of the sweep matters, not its sign. I wrap the combined sweep in Math.Abs in both branches. I keep the whole-turn term inside the absolute value. Taking the absolute value of angleSW alone would break a case like one negative turn plus a positive angle. The zero-divisor hazard the comment describes is still there. The existing 360° dash-count test should become a theory that also runs -360 and expects 4 dash starts around the circle.